Creating a DICOMDIR with DicomDIR.CreateDicomDIR does not give a usable media directory. Standard readers such as dcmdump cannot follow the written record offsets. Looking up each copied image's original dataset while the image records are built can also fail. The DICOMDIR should be a plain, readable file whose patient, study, series and image records link correctly, so that media built from it can be opened by other tools.

The DICOMDIR is written twice. It is written once, then DicomDIR.UpdateOffsets recomputes the record offsets from that file, and then it is written again. Both writes build a DcmEncodeParam with the third flag set to true. I believe that flag selects deflated encoding. If so, the bytes on disk do not match the offsets a normal reader expects, and the offset fields (0004,1200), (0004,1202), (0004,1400) and (0004,1420) end up pointing at the wrong places. I will set that flag to false in both places and leave the other flags alone. Both writes must agree, or the offsets computed after the first write will be wrong for the second.

In the loop over lvlSeries, the key for datasetList is lvlSeries[k].ToString(). For a file-system entry that returns the path the object was built with, not its bare name. The list is probably keyed by name, so IndexOfKey can return -1 and GetByIndex then fails. Using .Name should match, but I still need to check how the keys are inserted.

A test should build a DICOMDIR from images across two patients and three series, dump it with dcmdump, and walk the root, next and lower offsets. It should confirm that each patient, study, series and image links correctly, that the last-record offset points at the last patient, and that the generated file names stay within 8 uppercase characters.